The Amiga build's intro pages are not covered by the screen tests. We want a test proving that an intro page draws using its own palette rather than the default low colour indices, and that pressing a key ends the intro only after the closing fade, returning control to the setup screen.

The screen tests already drive screens through `_host`, `_frame`, `_input` and `Press`, and they finish by checking that `SetupScreen` is on top. The Amiga intro, `AmigaIntroScreen`, takes a list of `PorArtImage` pages, a `ScreenPalette` and the host. It exposes a `Done` callback. Nothing pins down its behaviour yet. I build a tiny page: an 8×2 `DaxPicture` filled with colour 3, plus a 32-entry palette. I push the intro over a `SetupScreen` and draw once. The pixel at (0,0) should be remapped above index 3, and the corners at (0,0) and (7,1) should land on the same value. That shows the page gets its own palette slots rather than writing raw indices. It needs a `using GoldBox.Client` for those types.

The end is asynchronous because a fade runs after the key. So after pressing Space I poll with `Keys.None`, sleeping between polls, until `Done` fires, with a ten-second deadline so a broken fade fails the test instead of hanging it. Then I assert that `SetupScreen` is back on top. Passing the same page twice makes sure one key ends the whole intro and does not just advance to the next page.